When the pendulum animation is run a second time in the same session, it does not start from the full swing. It continues from whatever damping state the previous run left behind. Every run should begin from the same starting amplitude so repeated runs swing and time the same way.

`subtrahend` changes as the swing animation progresses, and nothing puts it back. The `ropeAnimation` branch resets `numberOscillations` to 0 before starting `AnimationSpherePluse`, but a new run still inherits the altered `subtrahend`. That probably gives it a smaller amplitude and different timing. The fix is to capture `subtrahend` when a run starts and restore it wherever a run ends. One end is the damped-out path in the plus coroutine. The other is the path where `Calculation()` runs before `AnimationNullZone` starts. Resetting `numberOscillations` alone is not enough, and restoring only at the start of the next run would leave stale state between runs.

The damped-out path has a second problem. Calling `StopAllCoroutines()` from inside a coroutine probably does not halt the current body immediately. Execution would fall through and start `AnimationSphereMinus` again after everything was supposedly stopped. Adding `yield break` right after the restore makes that path actually end.

A test should run the pendulum to "Done", trigger it again, and check that the second run also reaches "Done". It should also check that T still equals time / 10, the same relation asserted for the first run.